The shared base class for the framed subtree placers and its two abstract hooks have meaningless names (Lf4, yNo4, gNoz). Anyone writing or reading a placer cannot tell what they override. Give the base and the two hooks descriptive names, keeping layout behaviour exactly as it is.

Today ytn, the placer strategy for the DoubleLayerSubtreePlacer, derives from Lf4. It overrides yNo4, which always returns ParentConnectorDirection.Up for a child. It also overrides gNoz, which builds a D0e shape for a local root starting from L0g(localRoot). From the ytn, AZ2 and Dko overrides I can read what the hooks mean. One reports the connector direction a child wants. The other does the core placement of a subtree. So I am renaming the base to FramedSubtreePlacerBase and the hooks to GetChildConnectorDirection and PlaceSubtreeCore. Bodies and signatures stay as they are.

This is a pure rename. Every subclass has to follow in the same step or the build breaks: ytn, AZ2, vhy, Dko and the bus and assistant delegates. So do qualified uses of the nested types, such as PlacerMatrix.X5lC, PlacerMatrix.r5lf and the e5lw members. The static x0m helper becomes TransformPoint. Other callers of these names still need a search. No new tests are needed. The existing layout tests should pass unchanged, and they pin down that the output is identical.